The stick's status line in the scene player's text output gives the stick's position and status, but it does not say whether the stick's shield is up. Anyone reading a run's printout cannot tell when the shield is active. The line should say so, and only while the shield is on.

The ScenePlayer prints one stick line when the player has a stickObject and at least one bridge exists in the first draw area. That line gives the stick's local position, stickStatus, and the last bridge's position, length and angles. The shield seems to be a visual child of the stick, under its "Status" child. The first child of "Status" is probably the shield marker, and it is on when its gameObject.activeSelf is true. Nothing on the player object itself seems to hold this state, so I read it from that child.

I'll append ", shield on" right after the status, and an empty string otherwise, so the line stays the same whenever the shield is off. I'll pass it as a new format argument {5}, which keeps the existing argument indices unchanged. One risk is a stick that has no "Status" child or whose "Status" has no children: Find would return null or GetChild would throw. That structure still needs a look in the stick prefab. A test should run a game through a shield pickup and check that the suffix appears only while the shield is active.